The command file in the Addin's Commands namespace needs its imports tidied now that neighbouring code is growing. It carries several using directives it does not appear to need, and it refers to FactoryDataModel and to the command's internal name in ways that are noisier or more fragile than necessary. I want the file to resolve every name cleanly and keep compiling as other files add types. The behaviour of the commands must stay the same.

The file imports Runtime.Enums, Config, Core.Extensions, PublicAPI.Extensibility and the Vault TypeExtension namespace. I believe nothing in it uses them, though I will confirm that with a build rather than assume it. Other files are adding types at the same time. The new part-path request already has to alias ConnectionMode to the one in Autodesk.Factory.AutoCAD.Models, which suggests that name is ambiguous across namespaces. Each extra blanket import widens the set of names that could collide, so dropping the unused ones is the simplest protection. For FactoryDataModel I will add an alias pointing at Autodesk.Factory.Core.Data.FactoryDataModel, so whatever this file means by that name is fixed at one place. I prefer that to importing the whole namespace, because an import would drag in its members and invite more clashes.

In the data-management branch, the document is locked with AddinCommand.InternalName. I will write plain InternalName, which reads more naturally if the class inherits the member. I still need to check that the unqualified name resolves to the same value, and not to a local or shadowing member. If it did not, the lock would be taken under a different name. The lock itself stays, and UpdateDocumentFromDataModel is still called only while it is held. A test should run the command on a managed file and confirm that the document updates under the lock as before. Mostly, though, a clean compile with no ambiguity errors is what pins this down.